When error monitoring starts on a switch port, its error status bits may already be latched from before. The first call resets the counters but leaves those bits set, so the next call counts old errors as new ones. Only errors raised after monitoring begins should be counted.

In getErrors, the branch taken when port.reset is not yet set is the first call for a port. It resets the RX-error and bad-TLP counters on newer chips (plxChip above 0x8700), and by its comment marks the port as reset. Later calls take the port.reset branch. That branch reads the correctable, non-fatal and other detected-error bits out of the device status and control value from getDeviceStatusAndControl. Nothing on the first call clears those status bits. So anything latched earlier, for example during enumeration or link training, is still there on the second call and gets counted, which is what the comment says must not happen.

My fix is to write dsc back through setDeviceStatusAndControl with errorReportingBitMask OR'd in on the first call. The detected-error bits are write-one-to-clear. Writing the value I just read keeps the control half as it is, and writing ones over the status bits clears them. I still need to confirm that errorReportingBitMask covers exactly those status bits and no control bits it could change by mistake. I'll update the comment to say the status bits are cleared too. A test should start a port with a detected-error bit already set, call getErrors twice, and check that nothing was accumulated.